The age calculation works, but its local variable is named `dtAge`. The "dt" prefix suggests a DateTime when the value is an integer count of years, which misleads readers. It should get a clearer name, and the returned results must stay exactly the same.

The method parses `txtDateBorn` into `dtBorn` with `DateTime.TryParse`. On success it computes the difference between the current year and the birth year, decrements it when `dtBorn` is later than now minus that many years (the birthday hasn't come yet this year), and returns it as a string. On failure it returns "0". The logic is fine. The problem is naming: `dtAge` carries the same "dt" prefix as `dtBorn`, which really is a DateTime, so it reads as a date when it is an int.

I'll rename it to `age` throughout the declaration, the comparison, the decrement and the return. I'm leaving `dtBorn` as is, because the prefix fits it. Nothing else changes: the year subtraction, the `>` comparison against `DateTime.Now.AddYears(-age)` and the "0" fallback stay identical. Existing tests should still pass untouched, including the commented example of born 15.06.2010, today 01.03.2024 giving 13, and unparsable text giving "0".